The comments above the explicit IEMObjectRepository members that throw NotSupportedException across the repositories say "Nothing calls this through the object repository". That is a claim about callers, and nothing enforces it, so it can mislead readers. The comments should instead say plainly that these operations are not supported, and the wording should be the same in every repository.

In EMTermsAndConditionsRepository, the explicit implementations of IEMObjectRepository<EMTermsAndConditions>.Add, Delete, Get and Save all throw NotSupportedException. The comment above each one says nothing calls it through the object repository. The behaviour is fine. The problem is the comment: it asserts something about call sites that the code cannot guarantee, and it will become false as soon as some generic code path resolves these members through the interface. What the member does guarantee is that it is unsupported and throws. So I reword the comment to "Not supported through the object repository" and keep the clause that ties it to the other unsupported members.

The same sentence appears in many repositories: EMOption, EMUser, EMQuote, EMPart, EMZipCode, EMDocument, EMOrder, EMActionItem, EMCustomerInvoice, EMEditableFields and EMProject. EMProject uses the plural "these … they throw". I update all of them together so the wording stays uniform, and I keep the plural form where it is already plural. No method bodies change, so there is no behaviour to test. A repository-wide search for the old phrase should come back empty once the edit is done.